The present-list error handling still checks results against the old ResultCode values and opens dialogs through the GameCtrl.DIALOG_TYPE styles. Other managers are moving to the network controller's error IDs and purpose-named dialogs. This screen should move too, so that connection failures are detected and shown the same way everywhere.

Today the response handler in PresentManager sends "onSessionFailed" when err_code is 100 or 102. For any other result it compares err_code against (uint)ResultCode.OK. On a failure it picks a dialog from m_ConnectFailedCount. When the count is at most 1 it shows DIALOG_TYPE.AGAIN with the CONNECT_ERROR_AGAIN phase. Otherwise it shows DIALOG_TYPE.NOTICE with CONNECT_ERROR_TITLE. The dialog types only describe button layout, not purpose, and the result-code enum is being replaced across the managers by constants on NetworkCtrl.

I'll compare against NetworkCtrl.ERROR_ID_NONE and use DIALOG.CONNECT_ERROR and DIALOG.CONNECT_ERROR_TITLE_BACK, matching OptionManager's handlers. The phases stay the same, so the callbacks keep working. I'm keeping the literal 100/102 session check as it is, to match OptionManager rather than switching to the new session constants here. I still need to confirm that ERROR_ID_NONE has the same value and type as ResultCode.OK, so success doesn't start raising dialogs. A test should pin three cases: success shows nothing, the first failure shows the retry dialog, and later failures show the title-back dialog.